Tol.GetToleranceDigits keeps its own string-parsing copy of the tolerance-digit logic, while the shared math utilities already answer the same question. The two can drift apart. Tol should give exactly the answer the shared utility gives, so there is one definition of tolerance digits.

Today Tol.GetToleranceDigits formats the tolerance as fixed-point text in the invariant culture with up to 15 optional decimals, splits it on the dot, and returns the 1-based position of the first non-zero fractional digit, or 0 when there is no fractional part. The loop only stops when it finds a non-zero digit. It is bounded only because the trailing '#' pattern drops trailing zeros. A tolerance smaller than the 15-decimal limit formats as plain "0", so the method quietly returns 0. Having this hand-rolled version beside Utils_Math.GetToleranceDigits means two implementations to keep in step.

I plan to delegate straight to Utils_Math.GetToleranceDigits and keep Tol's public signature, so callers don't change. I still need to check that the utility gives the same results for whole numbers, tolerances such as 1e-5 and 0.25, and very small or negative inputs. Otherwise I would be swapping in different behaviour without noticing. A test should pin those cases, comparing Tol and Utils_Math on the same inputs.